The link-recovery tests only cover a late grant falling into an already written group aircall. Nothing pins down the case where a late PTT and its grant arrive after the link comes back. That rebuild should pick up the PTT as an extra source. A second link-recovery run should not clear the aircall again, and later calls should still become aircalls. There is also no test showing that a queued unit granted later gets its busy on its own group aircall rather than a deregistration busy. Without this coverage, regressions in aircall history can go unnoticed.

The current link-recovery test feeds a registration, two PTTs with grants, an end and a channel-free, then runs the aircall pass. It then feeds a single late grant codeword more than 5 s behind the newest one. It checks that the insert carries `@linkRecovery=1;`, that `LinkRecovery_ClearAircallGroupRecordsByAircallUniq` runs for aircall 1, and that a second `ARC_Aircall_Insert` follows. That proves one clear and one rewrite. It does not show what the rewritten aircall contains, or what happens on the next recovery cycle.

I want the late traffic to be a real second PTT of the ended call `1321-AACC12`, from unit 0013ED, plus its grant. After the rebuild, the aircall should list three sources. I count `ARC_AircallSource_Insert` calls only from the first `dbo.LinkRecovery_` entry onward, so the sources written before the clear do not inflate the number. I wait on the second `CALLEND_UpdateProcessed` rather than the second aircall insert. That way the sources are already written when I count them.

The risk I want to rule out is a rebuild loop: the clear running on every recovery tick. So I force a second recovery and then feed a fresh call, `1321-AACC13`, with PTT, grant and end. I check two things after it. The new call gets its own aircall with `@CZ_UCN=1321-AACC13;`. Across the whole run, the clear procedure was called exactly once. Together these show that the recovery state does not block normal processing afterwards.

Forcing recovery currently means reaching into `LinkRecoveryMon` by reflection and pushing `LastLinkRecoveryProcessingDt` an hour back. That now happens twice, so I move it into a small helper. I also add a helper that builds a group PTT JSON from a sequence, a time, a unit suffix and a call id. The existing `Json`, `Cw` and `Time` helpers stay as they are. Reflection is brittle, but it matches what the test already does, and I don't want to add a test hook to the module for this.

The second test covers busy attribution. Units 12290 and 12291 each request a talkgroup and receive a queued-busy response. 12290 then gets its PTT and grant 3.95 s after its request, and its call ends at 10.000. Both units then deregister: 12291 while still queued, 12290 after its call. The expected outcome is two aircalls. The first is the group call, type G, Type 2, with duration and air time 5950, which is the span from grant at 04.050 to end. The second has `@AirSec=0`, presumably the busy-only record for the unit that never got through. The request and queue response with Uniq 1 must be marked processed against aircall 1. The busy inserts, in write order, must be sequence 1 for aircall 2 and then sequence 1 for aircall 1. So 12290's busy stays on its own call and is not turned into a deregistration busy.

The busy assertion extracts the part of the insert text between the pipe and ` @DT=`, which keeps it independent of timestamps. I wait for two `QUE_RSP_UpdateProcessed` calls before asserting, so both queued requests are handled first. If the module's ordering of busy writes changes, this test will need revisiting. For now it pins the current order.